Some locals in the room placement code have names that hide what they are for. The attempt counter is called `junk`, and the start point of the tunnel-clearance raycast is called `dir` even though it is a position, not a direction. Rename them so the placement loop reads correctly, without changing any behaviour.

In Room_Manager the placement loop counts down from 50 with `while (junk-- > 0)`, and each pass positions `spawnedroom` at `roomLocation`. The name `junk` says nothing, so the limit of 50 attempts only makes sense because of the comment above it. Further down, `dir` holds the door position pushed 2 units out along its direction. It is then passed as the origin of `Physics.Raycast`, while the actual direction is `toAttachDir`. Having a variable named "dir" right beside a real direction is confusing. I'll use `attemptsLeft` and `rayOrigin`.

This is a pure rename. The post-decrement condition, the multiplier of 2, the raycast arguments and the `continue` on a hit all stay the same. I'm leaving `toAttachDir` as it is, even though it recomputes the origin expression inline. Reusing `rayOrigin` there would be a small logic edit, and I'd rather keep this change to names only. The same kind of rename is happening in Player, Boss_1, Enemy_Ranged and DieRollAnimator. No test is needed beyond checking that it compiles and that rooms still generate the same way.